The tow-request pages store the order being edited in a field named `activeDeliveryOrder`, even though it holds a `TowOrder`. The septic pages have the same problem with a `SepticOrder`. The name looks copied from the delivery flow and misleads anyone reading these pages. The field should have a name that matches the order type it holds. Behaviour must stay exactly the same.

In RequestTowDestLocPage the constructor fills the field with either `TowOrder.ActiveModifyOrderEntry` or `TowOrder.ActiveOrderEntry`, depending on `GenericOrder.ModifyingOrder`. `OnAppearing` pre-selects its `Loc`. `BackClicked` and `NextClicked` write the selected list item back into `Loc` before navigating. Nothing about that is wrong. The problem is only the name `activeDeliveryOrder`, which suggests a delivery order where there is none. I'll rename it to `activeTowOrder` so the type is clear at each use.

This is a pure rename of a private field. To keep it consistent, the other tow pages that declare the same field get the same name: the photo-choose page and the item-description page. On the septic location and size pages the field becomes `activeOrder`. The risk is a missed reference, including the `out activeOrder.WellSize` argument in the septic size page. The compiler would catch a missed reference, so a clean build is the main check. A light manual pass through the tow flow is also worth doing: confirm the destination location is still remembered when going back and forward, and that it still works when modifying an existing order.